Two bugs in building adaptation. A building that is removed while its adaptation is still in progress stays in the in-progress list. Starting adaptation again can also leave extra deselect handlers on the adapt cursor. Removed buildings should leave the list, and repeated starts should not fire duplicate deselect callbacks.

In the removal path, BuildingRemoved fires and a comment admits the building leaves AdaptingInProgressBuildingsList only through BuildingAdapted. A removed building that never finishes adapting therefore stays in that list. I remove it from the list right in the removal path, before the IsAdapting/IsDone abandon check. Calling Remove on something that is not in the list does no harm. Relying on BuildingAdapted would never cover removal, so I don't.

In the adapt-start method, OnCursorDeselected is attached to AdaptCursor.OnDeselect whenever the cursor is not yet selected. A handler from an earlier call that was never detached can stack up. I unsubscribe OnCursorDeselected before the null check and resubscribe. Unsubscribing with a null or absent handler is a no-op. Tests should check two things: after removing a building mid-adaptation, it is gone from the list; after two starts with a deselect between them, one deselect runs the callback exactly once.